In the thumbnail view, the Index that each item reports goes stale when the item collection changes. After an item is inserted in the middle or an item is removed, the items behind that point still carry their old numbers, so their Index no longer matches their position. Every item's Index should equal its position after any insert or remove. Separately, it should be pinned down that loading a new data source leaves nothing selected.

Right now the collection's Remove calls List.Remove, clears the item's ThumbnailView and takes its control off the owner. Insert calls List.Insert, sets ThumbnailView to the owner and adds the control if the item wasn't already contained. Neither method touches the Index of the other items. After an insert at position k, every item from k onward is off by one. After a remove, everything after the gap is off too. The existing test inserts at 0 and only checks IndexOf and a location, so it never notices. I'll keep Index as the stored, settable value the items already use and renumber inside the collection. On Insert I only need to walk from the insertion index to Count. On Remove I don't hold the old position once List.Remove has run, so a full pass from 0 is the simplest correct choice, and the lists are small. Insert also handles an item that is already contained, and renumbering from the given index should cover that too, though I'll check that path.

For the tests, I'll insert in the middle at 1 rather than 0. Then I can assert the new item's IndexOf, that the indexes read 0, 1, 2 in order, and that it sits at 8 + 116 across. After removing the first item, the indexes should read 0, 1. I'll also extend the click test: select an item, call SetDataSource with a fresh array, and assert SelectedItems is empty. I still need to check whether SetDataSource already clears the selection.